The report printing code is cluttered with explicit float and Single casts on predicted values (their Min, Max and Actual bounds), on waveform samples, and on a test object whose measurements are read. These conversions add noise to the curve and band drawing arithmetic. They make it harder to see what the formulas actually compute, and they hide the real types involved. I want the printing code to read the predicted values and measurements directly, without redundant conversions. Printed reports must look exactly the same. Volume-time curves, predicted bands and limit checks should all behave as before.

In this file the volume-time drawing pulls predicted FVC and PEF figures from this.PredictedValues through GetPredictedValue. It takes the Max for the FVC scale, the Actual values for the predicted curve, and Min/Actual/Max for the shaded band. Every one of those reads is wrapped in a (float) cast. The exponential-curve code casts again when it uses the results. predictedPEF is cast inside Math.Log, and lowerFVC and upperFVC are cast when multiplied by the 1 − e^(−t/τ) term. That happens even though all of these locals are already declared float.

The need is readability rather than a behavioural bug. The time constant is derived as −1 / ln(1 − PEF/100), and the band is traced forward over the lower bound and backward over the upper bound from 0 to 20 s in 0.25 s steps. That math is hard enough to follow already, and stacked casts obscure it. They also suggest a type mismatch that I believe isn't there. Before I drop them I need to confirm that Min, Max and Actual on the predicted value type are single-precision, or at least implicitly convertible to float. If any were double, removing the cast would simply fail to compile on assignment to a float local, so the compiler gives me a hard check.

I'm keeping the structure of the formulas and removing only the conversions, rather than rewriting the curve code. The (float) around Math.Log and Math.Exp results has to stay, because those return double. The (double) on the loop variable inside Math.Exp is harmless and I'll leave it. Inside the log call, 1f − (predictedPEF / 100f) is float arithmetic that gets widened to double for Math.Log. That is exactly what the cast version did, so results are unchanged. Even if Actual were an integer type, dividing by 100f already forces floating-point division, so no integer truncation can sneak in.

The same cleanup belongs in the sibling printing files. The other graph code computes maxPredictedFvc and maxPredictedPef with the −1 "no upper limit" fallback to Actual + 1, and those reads carry the same casts. The flow-volume band reads minFVC, maxFVC, minPEF and the FEF bounds with (Single) casts. The waveform builder casts data[j] before multiplying by flow. The trace code casts test to SpirometryTest just to reach Measurements. That last one is only removable if test's declared type already exposes Measurements, which the compiler will again tell me. I'm deliberately leaving the misleading maxPredictedFvc/maxPredictedPef names alone; renaming them is a separate job.

For edge cases, the sentinel comparison against −1 must stay exact. With float values on both sides it does. The clamps that pull upperPEF and lowerPEF down to 99 when they are 100 or more stay as they are, so the logarithm never sees a non-positive argument. The positivity guards (predictedPEF > 0, predictedFVC > 0) are untouched. The try/catch around the FVC Max lookup in the scaling code remains in place, so a missing parameter still ends up in the catch as before.

A test should pin down that nothing observable moves. For fixed predicted values, including the PEF 60 example that gives τ of about 1.09 s, it should check that the computed time constant and the generated band points are identical to what the current code produces. It should also cover a case with Max of −1 to check the Actual + 1 fallback, and a PEF bound at or above 100 to check the clamp. Beyond that, a clean build is the main assurance, since every removed conversion is checked by the compiler.